The viewer window code reaches the control, its resource strings and its own handlers through opaque static holder delegates with names like RavenHolder, InstanceHolder145 and SingletonHolder031. From the call sites nobody can tell that one of them shows the viewer control, that others supply the memory and CPU caption labels, or which channel-layout handler a view mode selects. The direct call or resource should be written where it is used, so the code reads plainly and can be checked and maintained. Behaviour must stay the same.

Today, after setting live quad mode, the code shows the viewer through RavenHolder.Invoke(m_view_ocx). The memory-usage and CPU-usage captions come from InstanceHolder145.Invoke() and InstanceHolder0972.Invoke(). The view-mode switch calls a different holder for each case, passing this and two nulls. The rest of the project treats the same holders as plain member calls and resource lookups: RavenHolder as m_view_ocx.Show(), InstanceHolder145 and InstanceHolder0972 as Properties.Resources.MEMORY_USAGE_LBL and CPU_USAGE_LBL. I'll do the same here. Each switch case becomes the matching imgNch_MouseDown handler on this, called with null sender and args. Cases 0 to 5 map to the 1, 4, 9, 16, 25 and 36 channel handlers, and case 7 maps to the 64 channel handler.

I could keep the holders and just rename them, but that keeps an indirection that adds nothing. Calling the members directly also lets the compiler check the signatures. The order of the holder arguments matters: the first one is the receiver. I also need to keep the switch exactly as it is. It still subtracts the BlobReader offset, still has no case 6, and still does nothing for unmatched values, so I leave those alone. The status handlers keep their early returns, and they still build the text the same way with StringTable.GetString(1) and BuildDelimitedString.

Each handler gets null for its sender and event args. That matches what the holders passed, but I should check that none of them reads e. The same holder replacement runs through the constructor and the other windows, so the remaining holder uses in other files still need attention. A test should confirm that each view-mode value picks the same layout as before, and that the memory and CPU captions match the resource strings.